Spawners whose selected spawn zone id no longer exists in the spawn zone descriptions cause serious trouble. When saved or loaded, the spawner logs an error and then stops, leaving its data incomplete and throwing the stream out of step. At spawn time it can throw on the missing description. A loot entry whose item fails to generate throws as well. A forced spawn that cannot place its object can also keep looping. An unknown zone id should be logged but still saved and loaded in full. Spawning should degrade gracefully and never throw or hang.

Right now the write and read paths of SpawnRandomizerServer check whether SelectedZone, when not -1, is a key in SpawnZonesDescriptions.S.Descriptions. If it is not, they log an error and return. On write, that means none of the following fields are written. On read, none of the following fields are read, such as RequiredQuestTaskID. The stream probably ends up out of step for whatever comes after this spawner. The fix is to keep the error log but drop the early return in both methods. They have to change together so the format stays symmetric. Once writing goes on past the check, the isStaic value also needs a ContainsKey guard, or it throws on the dictionary index. For an unknown id it should be false, the same as for -1.

The seed logic in the spawn routine indexes Descriptions[SelectedZone] directly before it checks IsSetStatic, so it throws for an unknown id too. I'll add a ContainsKey check first. An unknown zone then just behaves as non-static and no seed is set. I could instead fall back to some default zone, but that would invent data. Treating the zone as non-static is the least surprising choice and matches the serialization guard.

In the loot path, the switch over source types may leave item null, probably when a template's GenerateItem returns nothing. Setting item.Amount right after the switch then throws. I'll only set Amount when item is non-null. The artifact branch after that doesn't depend on item, so it keeps running. Whether later code uses item unguarded still needs a look.

The placement loop reads (k < ActiveChunks.size && SpawnLimit > 0 || forceSpawn) && !created. With forceSpawn set, the left side is always true. If placement keeps failing, k grows without bound and the loop never ends. The intent of forceSpawn seems to be a single attempt even without active chunks or spawn budget. So I'll limit the forced case to k == 0. Since && binds tighter than ||, normal chunk iteration is unchanged, and forceSpawn only adds that one attempt. When k is past the chunk count, curChunk stays null, as the body already allows. Tests should cover four things. A spawner with an unknown zone id round-trips through write and read with every field intact. Spawning with that id doesn't throw. A null generated item doesn't throw. A forced spawn whose placement always fails ends after its attempts.